When the server reports the Lost Island stage the player has reached, the Lost Island home panel does not reflect it. The panel should show that stage's name as its title, and its list buttons should be enabled or disabled to match that progress, so players see where they are.

The server sends uMethodID_UpdateLostIslandLevel with two ints, a level id such as 5502 and a second value. Panel_HomeLostIsland probably never picks this up. The level is likely not stored anywhere the panel reads, or the panel builds its m_TitleText and list buttons from a default instead of the received stage. I need to trace the handler for that method, store the level where the panel can reach it, and have the panel read it when it opens. A panel that is already open probably needs a refresh too.

The test should pin two things after receiving level 5502 and then opening "HomeLostIsland_Panel". First, the title equals DataManager.Instance.LevelData[5502].Name. Second, m_ListButton0 is disabled and m_ListButton1 is enabled. I still need to check why that reached stage maps to that button pattern before I write the button logic. I also have to guard lookups for level ids that are missing from LevelData.